The framework service can only calculate device events for a schedule mode that the caller names explicitly. Clients cannot ask what the currently active mode will do to a device, what a single schedule causes, or only the dates of one action. They also cannot ask which state a device should be in at a given moment, or have a group schedule turned into a plain schedule on the server. Clients need these answers to show upcoming switches and expected states without rebuilding the schedule logic themselves. The new operations should lock and log exactly as the existing ones do.

The service class already has an operation that returns calculated device events for a device. It takes the schedule mode id, the range, the calculation mode and an include-most-previous-event flag. It builds a `ScheduleEntity`, does the work under `LockHelper.GlobalPadlock` between the lock-taken and lock-released log calls, logs completion, and on failure logs the exception and rethrows. Everything I add follows that pattern, so logging and locking stay uniform across the service.

The need is on the client side. Most callers care about the active mode, not an arbitrary one. I resolve `StaticStore.ActiveScheduleModeId` inside the lock, so the mode and the calculation come from the same moment. The device-based calls go to `GetCalculatedDeviceEventsByDeviceIdAndScheduleModeId` and `GetCalculatedDeviceEventDatesByDeviceIdAndScheduleModeId`. The schedule-based calls go to `GetCalculatedDeviceEventsByScheduleId`. Several of these business methods have out parameters, such as the unused-schedule-entries flag and the events-calculated flag. The service does not expose them, so I capture them in locals and drop them. The expected-state call wraps `GetExpectedDeviceStateContainerByDeviceIdAndDate`, which returns a nullable container. I return its `State`, or null when there is none, which matches the doc comment saying null means the schedules give no state.

For the dates of a single schedule I could add a new business method. The events call already accepts an action array, though, so I pass a one-element array holding the requested action and project the dates in the service. I sort them explicitly by `Date` because the contract promises dates in order. That needs `System.Linq`. The device-based dates call already has a dedicated business method, so I pass its result through unchanged. Whatever order that method produces is the order the client gets.

`ConvertToSchedule` is different. It uses `BusinessInstances.GroupSchedule` instead of a fresh `ScheduleEntity`, since that is where the group-to-schedule conversion lives. It logs the result as `ReturnType.Value`. The expected-state call logs the same way, while the array-returning calls log `ReturnType.Array` with the length. Another file is moving its completions from `ReturnType.Success` to `ReturnType.Value`, so `Value` is the kind to use for single results.

The import changes as well. `CalcAccess` is currently imported as a namespace. It is probably a class that holds the calculation types used here, such as `ScheduleCalculationMode`, so I switch to a `using static` import. The other file does the same for `DeviceAccess`. The service contract interface still needs these operations declared, and client proxies need regenerating, which I still need to check. An empty or null `actions` array should mean all actions. The service passes it straight through, so that meaning depends on the business layer, and I should confirm it there.

Tests should cover several things. The schedule dates call returns dates in ascending order, and every date belongs to the requested action. The device-based calls use whichever mode is active when the call is made. The expected-state call returns null when no schedule gives a state, and the contained state when one does. The conversion call returns the same schedule the business layer produces for a given group schedule. When an exception is thrown inside the locked section, it should reach the caller after the failure is logged.